The doc comment about CANcomm being accepted but not stored, and about the brand check having to run after the field initializers, sits above the `connectControl` field. It describes the `DataManager` constructor, so readers and IntelliSense attach it to the wrong member. It should document the constructor.

Right now the summary block saying that CANcomm is accepted but not stored, and that the brand check must run after the field initializers so it can override the default row colours, comes directly before the public field `connectControl`. The field has nothing to do with a CANcomm parameter or a brand check. The XML doc tooling therefore attaches the text to the field, and the constructor `DataManager(FastIRSerial irfast, SlowIRSerial irslow, CorePump pump, SerialCAN CANcomm)`, which is the thing it explains, has no documentation. The comment only makes sense next to the constructor, since that is where the `CANcomm` parameter appears.

I move the block unchanged so it sits right above the constructor signature. I leave `connectControl` undocumented rather than writing new text for it, because nothing shown tells me its purpose. The wording stays the same because I can't confirm whether the statements are still accurate. Whether CANcomm is really not stored, and where the brand check runs, still needs a look in the constructor body. Behaviour does not change, so no test is needed beyond confirming the build and the generated docs.